The selection or line box built from two corner points comes out one pixel short on each axis, so the end pixels fall outside it. A purely horizontal or vertical line ends up with zero height or width and does not show. The box should cover both end points, including for straight lines.

Right now the constructor stores m_from and m_to and swaps coordinates so that start is the top-left. It sets Location to start and sets Size to the plain difference, last minus start, on each axis. That means a box from (300,50) to (100,200) is 200×150 wide. The pixels at the far edge sit just outside it, and a horizontal or vertical line gets a zero dimension, so it is invisible. The cause is that a difference counts the gaps between pixels, not the pixels themselves. The line has thickness too.

I'll add s_lineSize to both width and height instead of a hard-coded 1. That way the box grows with the stroke width, and a zero-length axis still gets a real size. The comments need updating so the example reads Size 201×151. That example assumes s_lineSize is 1, and I should check its actual value. A test should cover a reversed pair, a purely horizontal pair, a purely vertical pair and identical points, and confirm that Location and Size include both ends.